In Stage28's clock-needle tap handler, the local that holds the parsed needle index is called `num`, which says nothing about what it is. Give it a name that shows it selects a clock needle, so the puzzle logic reads clearly. Behaviour must stay exactly the same.

The tap handler in Stage28 plays the key sound and parses an index from `_hit.name.Substring(8)`. It uses that index to bump `tapCount`, wraps the count back to 0 when it reaches 12, and sets the rotation of the matching `clockNeedle` to -30 degrees times the count. All of this hangs on a local called `num`. That name hides the fact that it picks which needle is turned. I'm renaming it to `needleNo`, matching the stage's "No" naming and the same kind of cleanup going on in ItemManager and TitleManager.

This is only a rename. I'm leaving the substring offset, the wrap at 12, and the -30 multiplier alone, along with the parse and its failure modes. The variable is local to this method, so nothing else needs to change. No new test is needed, though a quick manual check that tapping a needle still advances and wraps would confirm it.